The gameplay screen's draw code still uses the XNA 3.x graphics API, and it no longer builds now that the project is moving to XNA 4.0. The problem calls are the indexed render-target binding, the old sprite blend-mode Begin overload, and the old Graphics-namespace Color type. The scrolling background, shockwave pass and level overlay need to render just as they did before, on the new framework.

At the moment this draw method binds the shockwave render target with SetRenderTarget(0, ...). It draws the scrolling background inside a batch started with SpriteBlendMode.AlphaBlend. It then rebinds either MainRenderTarget or null, depending on UseMainGameRenderTarget, and runs the shader shockwave pass. If the main target is in use, it rebinds the shockwave target and clears it to transparent black using Microsoft.Xna.Framework.Graphics.Color. In 4.0, SetRenderTarget no longer takes an index, SpriteBlendMode is gone, and Color lives in Microsoft.Xna.Framework. The code therefore has to follow those API shapes.

The old AlphaBlend mode treated textures as straight alpha. To keep the background looking the same, I use BlendState.NonPremultiplied with Deferred sort rather than the new default premultiplied AlphaBlend. That matches what the sibling screens are doing in this migration. I keep the (RenderTarget2D)null cast, because SetRenderTarget is probably overloaded, and the cast avoids an ambiguous call. The clear to transparent stays as it is.

Other files need the same treatment. Those are the menu and stats screens, and probably the Game1 setup that creates the targets. There, GetTexture() goes away because a render target is already a texture, and the hand-set RenderState blends become a separate batch with BlendState.AlphaBlend. The check worth running is a visual one. The background should show no dark fringes at alpha edges, and the shockwave-distorted frame should match the old build in both render-target modes.